The Mapbox reverse geocoding helper is hard to read. The parsed Mapbox response sits in a variable called `weatherData`, apparently left over from unrelated sample code, and the coordinate strings built for the query are called `X1` and `Y1`, which say nothing about what they hold. Anyone reading the address-parsing logic is misled about what the data is. Please give these locals descriptive names so the method reads as what it is: a reverse geocoding lookup. Behaviour must not change: the same request and the same `TerritoryAddress` fields as today. The same clean-up is being done in other helpers.

The method converts the two coordinates X and Y to invariant-culture strings and builds a Mapbox v6 reverse geocoding URI, with X as `latitude` and Y as `longitude`. It downloads the response with a `WebClient` using UTF-8, deserializes it into a dynamic object, and logs it to the console. It then fills a `TerritoryAddress` from `features[0].properties.context`: number and street from `address`, suburb from `locality` with `place` as the fallback, state from `region.region_code`, and postal code from `postcode.name`. Each value is assigned only when it is not null or whitespace. Today the deserialized object is named `weatherData` and the coordinate strings are `X1` and `Y1`.

Nothing here is broken. The problem is readability. `weatherData` suggests a weather API, which makes a reader doubt the long chain of indexers that follows. `X1` and `Y1` look like numbered copies of X and Y rather than their string forms. I am renaming them to `geocodingResults`, `XString` and `YString`. The new names say what the value is, which fits the rest of the work: in the dispatcher the tuple names `city`, `postcode` and `normalizedAddress` become `resultsMessage`, `resultsDetails` and `territoryAddress`, and in other helpers names like `fsp`, `family`, `allTerritories`, `theFloor` and `errorString1` are being cleaned up in the same way.

I could also rename the X and Y parameters to latitude and longitude, since the query already maps them that way. But they are part of the method signature, and the dispatcher passes X and Y to this method just as it does to the LocationIQ and OpenCage variants. Changing the parameters would spread across call sites and sibling methods for no gain in behaviour, so I keep the signature as it is. For the same reason I leave the long indexer chain alone rather than pulling `features[0].properties.context` into a local. That would change the structure of the code, and this pass is strictly about names.

Every occurrence has to change together, because the old names would no longer compile. That means the `Console.WriteLine` call, the null check on `context`, and all six field extractions including the `place` fallback. The literal prefix of the console message stays exactly as it is. The URI keys `latitude` and `longitude`, the string conversions and the `("", "", territoryAddress)` return all stay as they are. The request and the result must be identical to before.

There are no new edge cases, because control flow does not move. The same response shapes reach the same branches. That covers a null `context`, which leaves only the coordinates set, and missing `address` or `locality` entries, which are handled by the existing null-conditional access. It is worth a quick search to confirm that `weatherData`, `X1` and `Y1` are not used elsewhere in this file, and probably that this naming pattern is not copied into other Mapbox helpers.

A test should check that the request URI built for given X and Y is unchanged, including invariant-culture decimal points under a comma-decimal culture. It should also check that a canned Mapbox response still produces the same Number, Street, Suburb, State and PostalCode. One case should cover the `place` fallback when `locality` is absent, and another should cover a response without `context`.